An action's plot entry records which plot was worked, the worked surface and related values, but not which farm the plot belongs to. Code that handles these entries has to look the farm up through the plot. The entry should carry the plot's farm alongside its plot id.

ActionPlot declares PlotId as a CLR property backed by a static EntityValueProperty<ActionPlot, ActionPlotView, Guid>. PlotId is one of these, registered under the name "PlotId", and WorkedSurface follows it. Nothing on the entity holds the farm. Any caller that needs the farm of a worked plot has to resolve it some other way, and that is awkward wherever entries are handled in bulk or copied. I am adding a FarmId Guid property next to PlotId, following the same pattern and registered as "FarmId". Reusing the existing property mechanism keeps it consistent with the other values, which is simpler than computing it on the fly.

A non-nullable Guid defaults to Guid.Empty, so existing rows and new entries need the value filled in. ActionPlotView probably needs a FarmId column, and the storage or mapping behind the view needs one as well. Whatever creates or copies action plots still needs checking, so that it sets FarmId from the plot's farm. A test should confirm that FarmId round-trips through the view and stays consistent with the plot's farm.